Looking up activities by flow fails or misbehaves when the flow id is not a plain number, for example an id with letters or a quote in it, because the value goes into the query text unquoted. Both the single-activity lookup and the list-by-flow lookup should handle any flow id text correctly.

Right now the lookup that fetches one activity by flow and name builds its WHERE clause as flowid= followed by the raw flowid. The list query does the same through strWhere before calling QueryByCondition. The activity name is already wrapped in quotes and passed through SqlString.Escape, but flowid is not. So any flow id that is not a bare numeric literal produces broken SQL. A quote character inside it can even change the meaning of the statement. Since flowid is probably held as a string here, treating it as text in the query is the consistent choice.

I quote flowid and run it through SqlString.Escape in both places, matching how activityname is handled, so there is one convention in this class. Numeric ids should still match if the column compares quoted numbers sensibly, and I still need to confirm that for the column type in use. The empty-flowid guard before strWhere stays as it is. A test should cover a flow id containing letters and one containing a single quote, in both lookups, and check that the right rows come back without a SQL error.